The loop variables in SetDefault are named inconsistently and unclearly. One is "besch", an unclear abbreviation, and the other is "beScheme". This makes the method harder to read. The names should be consistent and clear, and the behaviour should stay exactly the same.

SetDefault walks schemeList to find a Scheme whose trimmed, lower-cased Name matches the given name, and keeps the first match. If one is found, it walks the list again, sets IsDefault to false on every entry, and then sets it to true on the match. The logic is fine. The two loop variables are the problem: "besch" is an unclear abbreviation, and "beScheme" is a different, odd spelling for the same role. A reader has to pause over them.

I'll rename both to "item". Each foreach has its own scope, so reusing the name is legal, and it doesn't collide with the outer "scheme" local. Naming the loop variable "scheme" would clash with that local, so that option is out. This is a pure rename. The comparison, the early break, and the reset-then-set order all stay as they are. Nothing outside the method depends on these names, so no other code needs to change.